The symbol display style class currently sits in the generic BriveVik.Maps.Layout.Styles namespace. That does not match where it lives, which is the MELRANIA provider's styles. It should belong to the provider's own styles namespace, together with its sibling style classes. It must still compile against the shared layout style types.

The editable symbol display style is declared in BriveVik.Maps.Layout.Styles. Its sibling classes are moving to BriveVik.Maps.Providers.MELRANIA.Styles.MapsLayoutStyles. One of them is the class that reuses the text effect category for symbol effects, and another applies one text alignment to area text elements. The resources alias already points into that provider namespace. Leaving this class behind would split one group of style classes across two namespaces. So I change its namespace declaration to match the siblings.

Once it leaves BriveVik.Maps.Layout.Styles, the class no longer sees the types of that namespace implicitly. Before, it reached them as members of its own namespace. I add an explicit using for BriveVik.Maps.Layout.Styles next to the existing Renderer and UI usings, so property-grid and XML code that names those types still resolves. Anything elsewhere that names this class by its old full name, such as serialization type names, designer attributes or code in other assemblies, still needs checking. A build is the main test, and so is a round-trip of the style's XML.